The scene-building code hooks up UIButton callbacks by hand in more than one place: the shop's coin, gem and RMB price buttons, and the stage map's award button. Each spot sets the target script and method name by itself. This repeated wiring is noisy and easy to get wrong. It should match how other buttons in the file are wired, and behaviour must stay the same.

Right now the loop over s.coinPic, s.gemPic and s.RMBPic fetches each UIButton. It then assigns scriptWithMethodToInvoke to the shop item and methodToInvoke to "Invoke_ClickBuy". The award button follows the same pattern. It adds a UIButton to UIMenu_Stage's obj_AwardBtn and points it at the RewardManager's "RealRefreshAwardInfo". The file already has a Wire helper that takes a GameObject, a target and a method name. I'll use that so every button is wired one way.

For the price buttons, Wire replaces the whole loop body. The loop shrinks to a single statement. For the award button the order matters. Wire probably looks up an existing UIButton instead of creating one, so I still add the component myself first, then call Wire on the GameObject. To make that read cleanly, I'll hold obj_AwardBtn as a GameObject local. I still need to check that Wire resolves the UIButton on that same object and sets the same two fields. A test should build the scenes and then check four things: each price button invokes Invoke_ClickBuy on its shop item, and the award button invokes RealRefreshAwardInfo on the RewardManager.